The server-response handling in LoadGame has small bits of clutter that make it harder to read. A JsonData object is created and then immediately thrown away. Debug output is written through the fully qualified UnityEngine.MonoBehaviour.print even though the class already derives from MonoBehaviour. The goal is a tidier version of this code that behaves exactly as it does now.

In the coroutine that reads get_id.text, jd starts as new JsonData() and is then reassigned straight away to the result of JsonMapper.ToObject. The first allocation is never used, so jd can be declared and parsed in one step. Parse errors still happen in the same place, because the call stays inside the existing try block. Two other places print through UnityEngine.MonoBehaviour.print: the player and enemy id message, which only runs when not in the editor, and the blob-load error message. Because LoadGame extends MonoBehaviour, calling the inherited static print directly resolves to the same method.

I'm only cleaning up here. The logged text, the isEditor condition, the retry check on attemptLoad, and the secret_key and Country handling all stay as they are. Nothing else in this file depends on the change. Other similar spots in the project could get the same treatment, but that is separate work. A test should confirm that parsing a valid response still sets ServerData.secretKey and CountryCode as before, and that malformed JSON is still caught by the same handler.